When two users edit the same entity at the same time and the save hits a version conflict, the automatic merge copies every field from the other user's version over the in-memory one. Whatever the current user just changed, such as a BusinessEvent's Label, State or EffectiveDate, is silently thrown away. The merge should keep the fields the current user actually modified and take everything else from the newer version, so the next save carries both sets of changes. This matters because edits vanish without any error, and the same behaviour exists across many entity types in the events, timeline, categories and resources areas.

Today BusinessEvent.MergeVersions casts the incoming BaseEntity to BusinessEvent and assigns every persisted property from it: AttachedMessage, the author fields, EffectiveDate, EstimatedDate, EventTypeName, ExtraInfo, HideFromWall, IsMainEvent, Label, the source fields, State, and so on. At the end it takes UniqueIdentifier and VersionNumber. Because it copies everything, calling it during conflict resolution makes the local object an exact copy of the other version, except that it is ready to save. Any pending local edit is lost, and the save that follows writes nothing new from this user.

The fix needs a way to know which properties this user changed. I'm assuming entities expose DirtyProperties from the base class, so it can be used without qualification in every MergeVersions I'm touching. It is probably a collection of property names that setters fill in. If so, the rule per field is simple: take the other version's value only when this instance has not marked that property dirty. I would rather do this inline in each override than build a reflection-driven merge in BaseEntity. The overrides already list their fields explicitly, the types differ, and some classes have special fields (UniqueIdentifier here) that should not follow the generic rule. Keeping it explicit also keeps it readable next to the property definitions.

UniqueIdentifier and VersionNumber must still be taken over without any condition. VersionNumber is what lets the next save pass the concurrency check, as the comment in DateEventConfigurationDateType says. UniqueIdentifier is identity, not user data. There is a subtlety. Assigning a non-dirty field from the other version goes through the property setter, which may itself add that name to DirtyProperties. If so, the following save would also write those fields. That would be harmless, since they match the other version's values, but I still need to check how the setters track dirtiness. I also need to check that property names are matched exactly as strings, because a typo in any literal would silently bring back the old overwrite behaviour for that field. Using nameof would guard against that, but I'll stay consistent with how DirtyProperties is keyed elsewhere. If two users edit the same field, the local value wins, which is the intended last-writer behaviour for a field the user actually touched.

The same pattern has to go into every other MergeVersions override that blindly copies fields. That covers TotalFeedbackInfo, EventOwner, TimeEventOwner, EventSubscriptionAttachmentProperty, DateEventConfigurationDateType, Resource, TimeEventStartDate, Categorization, CategorizationCatalog, BusinessEventBox, CustomRecipientOwner, the template-like entity with HTMLCode, and probably others I still need to search for. Wherever DirtyProperties is cleared after a successful load or save, it must not also be cleared before the merge runs.

A test should load a BusinessEvent and modify Label locally. It should then merge in a version where Label and State differ and VersionNumber is higher. After the merge, the local Label should be unchanged, State and VersionNumber should come from the other version, and UniqueIdentifier should match it. A second case with no dirty properties should show that the merge still copies every field, as before.